The doc comments in InstallResultFile point readers to sections of an install-plan.md design document ("install-plan.md §8"). That document is probably no longer kept alongside the code, so these pointers lead nowhere and confuse readers. The comments should stand on their own, without references to that plan.

In InstallResultFile, the class summary, the TryRead summary and the TryExitCode summary each cite "install-plan.md §8" as the source of the rule they describe. Those rules are: the file is either written whole or absent, an unreadable file means the same as "no install happened", and a null exit code is ruled out only for a successful outcome. Each comment already states its rule in full, so the reference adds nothing the reader needs. It only ties the code to a planning document that probably isn't maintained as part of the project. I'll drop the parenthetical references and trim the surrounding punctuation so the sentences still read cleanly, leaving the wording of the rules untouched.

The same kind of reference probably appears in other files of the update code. Those need the same cleanup, and I'll search the project for "install-plan.md" to catch them. This is comment-only, so behaviour doesn't change and no test is needed. A build is enough to confirm the XML doc comments are still well-formed.